The auditor batch model class is littered with bare issue-number comments like "// #780", "// #988" and "#region #1004". They sit above properties, inside the mapping from the DTO, on the class declaration and on several date properties. To someone reading the code they say nothing about what the settings are for, and they date quickly. Please clean the class up so it reads on its own: drop the number-only markers, keep any comment that explains something, and give regions names that describe their contents. Behaviour, persisted columns and DTO mapping must not change.

The class is a flat list of nullable Collect*, Require*, Show* and Action* settings, a few serialized server timestamps with DateTimeOffset wrappers marked [Ignore], and a FromDTO-style object initializer that copies each setting from withTasksDto. Scattered through it are comments that hold nothing but a reference number: "// #630", "// #780", "// #552/#553 - added", a trailing "// #766" on the class declaration, "//#988" after several property names, and regions named "#region #988", "#region #959" and "#region #1004 (V1.1.0)". Some of the same numbers turn up more than once in unrelated spots; "#630" and "#780" each head several separate groups. That makes them useless as grouping hints.

The problem is readability, not behaviour. The numbers probably point into an outside tracker. Without that context they are noise, and they crowd out the doc comments that do explain things, such as the note that null is a separate state from false. I want to delete every comment that is only a number. Where a comment carries real text, I keep the text and drop the number: the Czech note about status-check times loses its "#991 -" prefix, and the note on completion-check times loses "#988 -". The "DB: #397 / DTO: #398" pair above SerializedServerLockedForAuditorAt holds nothing beyond the numbers, so it goes.

For the regions, I could delete them too, but they do group related members, so renaming them is better. "#988" becomes "Fieldwork times", both on the serialized fields and around FieldworkStart/FieldworkEnd in the initializer. "#1004" becomes "Task collection number", keeping "(V1.1.0)" on the property-side region because that version note is real information. "#959" in the initializer wraps the custom collectable free-text and dropdown label assignments, so "Custom collectable fields" fits. I don't try to regroup members or add new regions, since that would turn a comment cleanup into a reorganisation and make review harder.

Regions are preprocessor directives, so they can sit inside the object initializer, and renaming them changes nothing at compile time. I still have to keep every #region matched with its #endregion, since the initializer ends with two nested #endregion lines after IsUsingTaskCollectionNumber. That last assignment must keep having no trailing comma, which the doc comment on that property points out. The attributes that shape storage, [MaxLength(50)] and [Ignore], and the interface list on the class stay as they are, so the stored schema and the contracts from CrossStack.Shared are untouched. The line breaks inside the initializer are cosmetic, but I leave them so the groups still read as groups once the number headers are gone.

Nothing else should need to change, since no identifier is renamed. It is still worth a quick search to see whether other files use these same numbers to cross-reference this class. If they do, those comments lose their anchor, and a follow-up could clean them the same way. I won't touch them here.

For testing, the outcome should be identical compiled behaviour. The solution must build with balanced regions. Any existing test of the DTO-to-entity mapping should pass unchanged: in particular, the nullable settings, the FieldworkStart/FieldworkEnd round trip through their serialized strings, and IsUsingTaskCollectionNumber. If no such test exists, a simple one that fills a DTO with non-default values and checks each one reaches the entity would guard against an assignment being dropped by accident while the comments around it are edited.